The database scalar query should answer "no" for a hierarchy node such as the top-level `chip` scope, not only for vector nets. Only nets should count as scalars. Tools that walk the design rely on this to tell 1-bit signals from branches.

The existing assertion checks that `carbonDBIsScalar` returns 1 for `clk` and that `carbonDBIsVector` gives 0 for `clk` and 1 for `chip.d`. Nothing pins down what either query does for a non-net node. `chip` is the handle for the top scope in this test. A width-based scalar check could easily call a branch node with no range a scalar, so I probably need to look at how the scalar test decides and make sure it first requires a leaf net.

I'd rather extend the existing tuple than add a separate assertion. That keeps the scalar and vector expectations side by side, and a failure shows the whole shape at once. It becomes (1, 0, 0, 1): `clk` is scalar, `chip` is not, `clk` is not a vector, and `chip.d` is. Memories like `chip.mem` are covered by their own width checks just below.